The test for the bank payment definitions list covers only format and bank. It does not check the currency type of a definition, and it does not check that the direction and currency type code lists the upgrade imports actually reach the screens. Both are expected behaviour. The list's currency type column and the detail form's combo should offer the imported values. The direction combo should offer only outgoing. The chosen currency type should be stored. A second definition of the same format should take its currency type from the first. Without coverage, any of these can regress unnoticed.

Today the test opens the definitions list with the CALLAZA_KB_DefABO menu and seeds two banks in ODSC. It adds two definitions through AddDefinition, S01 with bank 1100 and K01 with bank 0900, and reads back PYM, DIR, FC, FD, BC and BN from @WELRILIO_BPYM. The stored currency type in U_WELRILIO_CT is never selected. The currency type combo on the CALLAZA_FDCIS form is never touched. No check looks at which valid values the combos or the list matrix column carry. The imported code lists could therefore be empty or wrong and the test would still pass.

The first thing I need is a way to pick a currency type during setup. I'll give AddDefinition an optional currencyType argument that defaults to null. When it is set, the helper selects that value by value in CALLAZA_CCT1 before clicking OK. Keeping it optional means existing callers compile and behave as before. Leaving it null also lets me exercise the case where the user picks no currency type at all, which is exactly the inheritance scenario.

To check the code lists I'll add a small Values helper that flattens a ValidValues collection into an array of strings. It uses Cast and Select, so the file needs System.Linq available, which still needs a look. With the list open, I assert that the Col7 column of CALLAZA_MPYM offers T, Z, G in that order. Then I click "6" to open a detail form directly and assert two things: CALLAZA_CDIR1 offers only O, and CALLAZA_CCT1 offers T, Z, G. I close that form without saving, so the later row counts are not disturbed. The helper then opens its own detail forms as usual. The order assertions are intentionally strict, because the order is part of what the upgrade imports.

For the inheritance rule I'll replace the K01 definition with a second S01 definition on bank 0900 that has no currency type given. The first S01 definition gets G. Both rows are then expected to hold G in U_WELRILIO_CT. The cost is that the test no longer covers two distinct formats in one run. I think that is acceptable, because the format description is still checked on the first row. The assertions about the matrix ordering by bank code (0900 in Col5 of row 1) and the two-row count stay as they are. I still need to verify they hold with two S01 rows.

An edge case to keep in mind is ordering in the query. Rows come back ordered by U_WELRILIO_PYM. Row 0 is the first definition, numbered 1, so it carries O, S01, "SEPA pain.001", 1100, Tatra banka and G. Row 1 is the inheriting one, and for it I only assert the CT column. I also rely on "G" being a valid value in the combo at the moment it is selected. That is already asserted beforehand, so a failure will point at the code list rather than at the selection.

Whether the application code already copies the currency type from an existing definition of the same format is something I still need to confirm. No production file is expected to change alongside this test. The test should pin down four things: the imported direction list appears on the detail combo and the currency type list on both the matrix column and the detail combo, the explicitly chosen currency type is persisted, and an unspecified one is inherited within the format.